The tag-to-bytes conversion in the printer helper first stores its result in a temporary local and then returns that local on a separate line. Nothing is done with it in between. It should return the result directly so the method reads more simply, while its output and behaviour stay the same.

Right now the method splits textWithTags with CodeRegex. Because the pattern has a capture group, the tags stay in the output as tokens. Each token that is a key in tagToPrinterCommandMap becomes its command bytes, and every other token goes through the encoding delegate. The pieces are flattened with SelectMany and materialised with ToArray into a local called bytes. That local is returned right away and never inspected or changed, so it only adds noise.

I'll return the expression directly and keep the existing comment above it, which explains the split behaviour, unknown "<@X>" tags and empty pieces. ToArray still forces evaluation, so the method still returns a fully built array and not a lazy sequence. The map lookup, the encoding fallback and how empty pieces are handled all stay as they are, and no caller or other file needs to change. Existing tests should pass unchanged. The ones worth having assert that known tags map to their command bytes, an unknown tag is encoded as plain text, and empty pieces add no bytes.